When a DataTable with no table name is passed to the Excel export (ExcelData with a null name, then PrintExcel), the sheet in the written workbook should still get a usable name and the row data should still be written. This matters because an empty sheet name probably makes the file invalid or hard to open.

The export call ExcelData takes a name, a DataTable and a path, and PrintExcel writes the workbook and returns a bool. The existing tests always give a name. With a null name and a table that has no TableName, the sheet's Name attribute is probably left empty or null. Excel refuses such a workbook. I want the export to fall back to a non-empty default name rather than fail or write an empty one. Whether the fallback is the table's TableName, a fixed default, or "Sheet1" is for the export code to decide, and that code still needs a look.

In the test I build a one-column table holding "1001". I check that PrintExcel returns true. I read the cells back through ReadCells and check that A2 holds "1001", with the header in row 1. Then I check that sheet.Name.Value is neither null nor empty. I do not pin an exact name, so the choice of default stays free.